Pressing V or C anywhere in the scene fires the ride/get-off fade and sound from GoUpTriger and RideTriger, even when nobody is at the trigger. Boarding and leaving the car should respond only while someone is actually inside the trigger area.

Right now Update in GoUpTriger checks only Input.GetKeyDown for V and C. It then starts FadeEffect.DoFade to call DoRide or DoUnRide and plays the "Ride" sound. havePeople is already tracked by the trigger enter and exit handlers, but nothing reads it. So every key press anywhere starts a fade and a ride, and RideTriger has the same flaw. The fix is to put havePeople in front of each key check in both scripts. I keep the fade and sound calls as they are and update the summary comment to state the condition. Gating at the key check means no fade or sound starts at all when the trigger is empty. Gating inside DoRide or DoUnRide instead would still let the fade and sound run.

The scene test should press V before anything enters the triggers. After enough frames it should confirm the bus is not usable and no RideCar notification was posted. Then it sends OnTriggerEnter for Bus/ParkCube and runs the existing ride and get-off flow. After OnTriggerExit, another V press should leave the notification count unchanged and v.isCanUse false.